The PostgreSQL statistics repository can report how many users failed a migration, but not how many items failed. Callers need a count of the failed items held in the migration database's failed item tables, so that failures can be sized by item rather than only by user.

Today the PostgreSQL repository offers GetFailedUsersCount, which counts rows in "UserStatistics" whose State is Failed. That is a per-user figure. The interface is gaining a member for the total of supported failed items. Its doc comment says it counts items, not users, and that they come from the failed item tables. The PostgreSQL class has to implement that member or it will not compile against the interface.

I don't want to hand-write the SQL here. FailedItemHelper.GetTotalSupportedFailedItemsCount builds the query for a given DatabaseProvider, so I pass DatabaseProvider.PostgreSql and run the result through ExecuteQuerySingle<int> with no parameters. This keeps the PostgreSQL query in step with any other providers that use the same helper. Any other implementations of IStatisticMigrationRepository probably need the same member, which I should check. A test should pin down that the count sums items across the failed tables and is unaffected by how many distinct users those items belong to.